In the converter test, the IntToStringConverter instance is held in a variable called `amount`. That name suggests a money value, not a converter, so the assertions read as though they test an amount. The variable should be named after what it holds, so the test reads plainly and fits the naming clean-up being done across the test suite.

The converter test news up an IntToStringConverter and stores it as `amount`. Five assertions then exercise it: Convert of 25 gives "25", and Convert of null gives "". ConvertBack of "25" to int? gives 25, while ConvertBack of "" and of "2x" both give null. The behaviour is fine. The name is the problem, because `amount` describes a domain value rather than the converter. Nearby lines build their converters inline, such as ShortDateConverter and StringFormatConverter, so this is the one place a converter sits in a named variable. I'm naming it `intToString` to match its type, which keeps each assertion short and says what it is.

Inlining `new IntToStringConverter()` into every assertion would also work. It would lengthen five lines, though, and hide that one instance is used throughout. Every assertion keeps its expected values and arguments, so the test still pins down the same round-trip and null-on-bad-input cases. Nothing outside this method refers to the variable, so nothing else needs to change here. The other test files are getting similar tidy-ups, such as clearer local names and less misleading summary wording.